The insulation material id fields on the wall-creation data carry a "str" prefix, as if they held text, but they hold ElementId values. That prefix misleads anyone reading or writing the wall-type code and the form that fills these fields. The fields should have names that match their type. Existing behaviour must stay exactly the same, including the saved settings and the tests.

UseData, and the control-data class behind the create-wall form, both declare strLeftKeepWarmId and strRightKeepWarmId as ElementId. The neighbouring str fields, such as strLeftKeepWarmWidth and strWallWidth, really are strings that get parsed, so the prefix on the id fields wrongly suggests they need parsing too. I'm renaming them to leftKeepWarmId and rightKeepWarmId. The other str fields stay as they are, because their prefix is accurate. I'm not considering a change to their type, since the layer constructor and the MaterialId comparisons need ElementId.

This is a pure rename, so every use has to follow it. The form sets the ids when a material is picked, resets them to InvalidElementId otherwise, and copies them into the result. The XML save and load code reads and writes IntegerValue. The wall-type manager uses them to build the insulation layers and in the check that compares layer index 0 with the left id and indexes 1 and 2 with the right id. The XML node names come from DataDefine constants and are not touched, so saved files still load. In the tests, only the object initializers and the reassignment change. Their assertions should keep passing unchanged: the same wall type is returned, and after a new left id the material of layer 0 is rewritten to 5.